When the certificate prompt asks whether to trust a server's certificate, answering "always" has nowhere lasting to go, so the choice is lost and the user is asked again on the next run. The sensitive options should keep the trusted certificates, both by thumbprint alone and per host with the thumbprint trusted for it. They must survive being saved and loaded like the other sensitive options.

Today this options class holds only DataSources and a reset that fills it with an empty array when asked or when it is null. The certificate code needs a per-host map it can write to and then save through OptionManager.SaveOptionsSensitive. XmlSerializer cannot handle a Dictionary. So I keep the real map as an [XmlIgnore] getter-only Dictionary with lower-case host keys; the prompt code lowercases before it writes. A string-array property under [XmlArray("ApplicationKnownCertificatesWithHostname")] carries it to the file as "host thumbprint" entries. I use an array rather than a List for that proxy because the serializer assigns an array through the setter as a whole, whereas a List would be fetched and appended to, which a computed getter would throw away. A plain List<string> of thumbprints sits alongside for certificates trusted without a host.

The text format splits on a single space, so it relies on hosts and thumbprints having no spaces. Because the setter clears the map first, a load replaces what was there rather than merging. I am not changing the reset method here. A test should save and reload options holding several hosts and check that the map comes back equal, including when it is empty.